The list class offers many public methods that VBA and other COM callers need: the synchronized sort and filter helpers, the callback helpers (_ForEach, _Find, _RemoveAll and the rest), ToJson, GetEnumerator, AsEnumerable and the set operations (Union, Intersect, Except, SetEquals and so on). Today they are not wired to the COM interface the class is meant to expose, so clients that hold the interface cannot reach them reliably. Some sort and search members are also exposed under odd names such as Sort2. Every interface member should map to its class method under its natural name.

In this file the methods are ordinary Public Functions with no Implements clause. SyncSortListBoxLists, SyncFilterListBoxLists, the underscore callback helpers, AsEnumerable, ToJson, GetEnumerator and the set methods from Union through SetEquals all belong only to the class. A COM client that holds an IListCOM reference cannot reach them through that interface. If IListCOM already declares these members, the class does not satisfy its own interface and the project probably does not compile. Either way, the class and the interface have drifted apart.

The fix is to bind each class method to its interface member with Implements IListCOM.<Name>. I could instead add separate private shims that forward to the public methods. That would double the number of members and hide which interface name maps to which method. The code already uses the direct form elsewhere: the sort methods say Implements IListCOM.Sort2, SortOn2 and so on. I will follow that pattern. I will also drop the "2" suffix from those bindings so the names on the interface match what VBA users type. That rename has to happen on the interface declarations too, which I still need to check.

Overloads need care. _FindIndex and _FindLastIndex each have a one-argument form taking only match, plus wider forms that take a start index and count. COM dispatch cannot tell overloads apart, so only one form can carry the interface name. I will bind the one-argument versions, which are what a VBA caller is most likely to use, and leave the ranged versions as class-only helpers. The same applies to the parameterless Sort and SortDescending wrappers next to the two-argument Sort and one-argument SortDescending forms: the Object-typed forms carry the binding. The one-argument _Exists and _Find call _FindIndex(match) directly, which in turn calls the ranged _FindIndex(0, Count, match), so the ranged versions stay needed even though they are not exposed.

Signatures have to match the interface exactly. VB requires the same parameter types, return type and Optional defaults on both sides of an Implements. For example, SyncFilterListBoxLists has masterIndex defaulting to 0, searchText to "" and excludeMode to True, and the interface declaration must agree on each of those. Parameters typed ListCOM, as in Union(other As ListCOM), also have to use the same type in the interface. GetEnumerator returns Object here. For VBA's For Each to work through the interface, the interface member probably needs the enumerator DispId, which I should confirm rather than assume.

The same binding is needed in the other partial files of the class: the text helpers such as TextPadLeft and TextRemoveTrim, IsScalarValue, AddRange, AddJSON, AddString and AddRange2DAsDicts. Otherwise the interface stays half-wired. Anything the interface declares that has no matching class method should show up as a compile error, and I will treat that list as the checklist.

Tests should go through an IListCOM reference, not the concrete class. They should check a few things: _FindAll and _RemoveAll run their callbacks, Union or Except return a new ListCOM, ToJson with formatted True and False gives output, and For Each over the interface visits every item. They should also confirm that the sort members answer to Sort, SortOn, SortBy, SortDescending and BinarySearch with no "2" suffix. Finally, callers that omit optional arguments should get the same defaults as before.